The Mollie payment manager brings in the locale helper through a redundant alias, even though its namespace is already imported. Drop that indirection so the code names MollieLocaleHelper directly. This matches the wider cleanup of fully qualified and aliased names across the plugin and makes the code easier to read.

This partial of MolliePaymentManager already has a using for MelveVo.Plugin.Payments.MolliePayment.Helpers. It also declares an alias, LocaleHelperMap, that points at MollieLocaleHelper in that same namespace. The locale-resolution method picks the language from languageId, falls back to the working language, and returns LocaleHelperMap.Map(workingLanguage?.LanguageCulture). The alias adds nothing. A reader has to look up what LocaleHelperMap means, and it clashes with the cleanup in the other files, where global:: prefixes and full namespace paths are being shortened to plain names.

I'll delete the alias line and call MollieLocaleHelper.Map directly. The existing Helpers import resolves the name, so behaviour stays the same. Before removing the alias, I should search the rest of this file and the other partials for LocaleHelperMap, in case something else uses it. I should also make sure no other type named MollieLocaleHelper in an imported namespace makes the plain name ambiguous. A plain build covers this, since a leftover use of LocaleHelperMap or an ambiguous MollieLocaleHelper would fail to compile.